On the edit-profile screen, saving the primary practice behaves as if it succeeded even when it fails. If the update request or the logo upload errors out, the cached logo is still cleared, the "primary practice updated" message is still sent and the modal still closes, so the user loses their input and other screens refresh to a state that was never saved. Separately, when a country has no states, the state picker keeps the old state list and selection instead of showing an empty, undefined choice.

Right now the save pipeline does its success work inside `Finally`. That means clearing `_profile.UserProfileInfo.PracticeLogo`, sending `PrimaryPracticeHasBeenUpdatedMessage` with `_selectedPrimaryPracticeLogoUrl`, and calling `CloseModel()` all run after an error as well. The `Subscribe` success handler is empty, and the error handler only passes the exception to `ExceptionHandler.Handle`. The fix is to leave only `IsBusy = false` in `Finally`, so the busy indicator always resets, and to move the three success steps into the `OnNext` of `Subscribe`. I am not adding a flag that `Finally` would check, because Rx already separates the success path from the error path. One thing still needs a look: if the chain can complete without emitting, the modal would never close. A test should check that on failure the modal stays open, no message is sent, the logo is kept and `IsBusy` goes back to false.

For the state picker, both branches that fall back to `unerfinedSource` only swap the data source and disable the control. That source is probably shared, so it can still hold a previous country's states, and the current selection is never reset. In both branches I clear the source by setting it to an empty `List<AdapterToLocalizable<CountryState>>`, cast to `LocalizableSource`, and then call `Init` with `DataSource.Undefined`. Both branches get the same fix. A test should switch from a country with states to one without and expect an empty list with the undefined value selected.